In the flight tutorials (chapters 2 and 3) the player sits in the pilot's place of the war plane or the helicopter, but can only fly. The player cannot attack from either aircraft. The plane's guns never fire, no bomb ever drops, and the helicopter's rockets stay where they are. The later attack steps of these tutorials therefore cannot be done. The wanted behaviour is that aircraft attack stays held back while the tutorial has the player fly through the red markers, and works once the attack step begins.

For the plane, its guns fire while the attack key is held, and the throw key drops a bomb. For the helicopter, the throw key fires its rockets. Both use the player's configured keys.

Right now PlayerWarPlaneController only reads the axes, Q/E and the throttle lever and passes them to WarPlaneController.Move. PlayerHelicopterController only updates its speed, throttle and height each frame. Neither one ever touches a weapon, so the player has no way to use a vehicle's guns, bombs or rockets. The existing flight-tutorial test stops at the "You can change the view by pressing C." message and never reaches the attack part.

I'll put the firing in the player-side components and not in WarPlaneController or HelicopterController. Those controllers are probably shared with AI-flown aircraft, and I only want player input to drive this. The plane component will also cache its WarPlane in Awake. While the attack key is held, it calls Shoot(false, transform.forward, Vector3.zero) on every entry in modernWeapons. On the frame the throw key goes down it calls DropBomb. The helicopter component will cache its AirVehicle and get a FireRockets method. For each weapon, FireRockets counts the weapon's timer down by deltaTime. If the throw key is held, the timer has run out and rockets remain, it takes rockets[0] off the list and activates it toward a point attackRange ahead. Then it resets the timer to a random value within timerRange. Keys come from InputControls.Current, not hard-coded codes, so the player's rebinding applies, the same as on foot.

The tutorial needs attack to stay off during the marker flight. Both components will therefore return early, or skip firing, when TutorialSystem.Instance exists and its LockVehicleAttack is true. I still need to check that this state is set for the marker step and cleared once the attack step starts. Outside a tutorial, Instance is null, and attack must then work normally. That is why the null check must let firing through.

There are some edge cases. The plane can have a null WarPlane, so I guard it. The helicopter's timer keeps counting down even while the key is up, so the first press after a pause fires straight away. An empty rocket list must be skipped, not indexed. DropBomb runs only on key-down, so holding the key drops one bomb, not one per frame.

The test will walk the whole tutorial for both chapters. A small Continue helper clicks continue and runs the loop. It presses the change-view key twice, continues through steps 3 to 6 and asserts the marker message, "Learn to fly by hitting all the red marked areas in the sky." Then it continues once more. With the lock on, it presses attack and throw. It then checks that the plane's magazine is still at capacity and bombDropJobs still holds 18, or for the helicopter that the rocket count has not changed.

The test cannot really fly through the markers, so it destroys every object whose name starts with "PlaneTargetTutorialMarker". It runs the loop, continues twice and asserts that the lock is released. For the plane it then pins down that attack empties part of the magazine, and that throw leaves 17 bomb jobs and a single free, non-kinematic Bomb grenade. For the helicopter it checks that throw removes one rocket, and that after five frames that rocket is unparented and has moved more than a unit. No errors may be logged along the way.